With selective repeat, the frames of a window are sent with no pause between them, so they reach the receiver at almost the same moment. That makes runs hard to follow and hard to test. I want selective repeat to space out its sends like the other ARQ protocols do. I also want each debug log line for a sent or received PDU to show that PDU's GUID. That way a resent PDU can be matched to its original and to its timer.

Right now SendPduInNewThread sleeps for 0.15 s before it starts the background send thread, but only when NetworkParameters.ArqProtocol is not ARQ_SelectiveRepeat. For selective repeat the threads for a whole window start back to back, so the frames arrive at the receiver bunched together. I could add a separate pacing setting just for selective repeat, but a uniform delay is simpler and matches the other protocols. So I'm dropping the protocol check and always sleeping 0.15 s before the send. I'm also updating the comment so it says this holds for selective repeat too. The cost is that a full window now takes longer to go out. The calling thread blocks for that time on each call, so I probably need to check whether any caller is sensitive to being blocked, for example the timer-expiry path that triggers a resend.

For the logging, the debug line currently shows SEQ, ACK, Id and a timestamp. PduId alone can't tell a resend apart from the first send, so I'm adding pduToSend.PduGuid to the line just before the thread id. Tests should check that a dropped data PDU or a dropped ACK leads to the data PDU being resent under the same GUID after a CutDownTimerElpasedMessage for that GUID. They should also check that the server ends up with PDU ids 0, 1 and 2, and that the run stops within a bounded time.